When a new voucher template is created from the choose-template dialog, the header fields all come out hidden. Fields such as the vendor name then vanish from the order form. A new template should show every field the form lays out for its type, so a default template is usable right away.

In frmChooseTemplate, the add path builds the template info from the parent form. It fills BiaoTiInfos and BiaoTouInfos from Share.BiaoTis and Share.BiaoTous on ParentObject, then inserts the template with Bll.OrderTemplate.Create.Insert. The catch is that the voucher form is not shown yet at that point. Each header field probably reads its visibility from the control, so every A10_bShow comes back false. The saved template then hides the whole header. The panel only holds the fields the voucher type actually uses, so every field it gives back belongs in a fresh template. Setting A10_bShow to True on each BiaoTouInfo before Insert is therefore correct.

I could instead change how Share.BiaoTous reads visibility. But other callers, such as the change-template path, probably rely on that reading for forms that are already shown, so I keep the fix local to creating a template. A test should open an order form on the default template, add a row, and assert that txtVenName is Visible.